Callers that only want to warm or refresh the cached endpoint directory, or the demo store id, are forced to pass a callback they do not need. Both should be callable with no callback. The refresh flag should also be named consistently across the API so call sites read the same way.

GetInterfaces caches the endpoint directory after its first successful load, and isUpdate forces a reload. Today it still requires a callback, even when a caller only wants the side effect of filling or refreshing that cache. GetExperiecneStoreId reads the demo store id and likewise demands a callback. I am giving both callback parameters a null default, which is the least invasive fix. Adding overloads would grow the surface and could make call sites ambiguous. One caveat: the doc comment says GetExperiecneStoreId does nothing when callback is null, because _Get skips the call. A bare call to it is therefore a no-op rather than a warm-up. I need to check that GetInterfaces actually null-checks before invoking the callback, on both the cached path and the fresh path.

Separately, GuestViewModel passes isRefresh: at three call sites that now have to use isUpdate:. So the method it calls is probably being renamed elsewhere to match this file. Tests should pin down that GetInterfaces with no arguments, and with isUpdate true, runs without throwing and still updates the cache.